When the model file behind a load has gone from disk, the loader should end that load cleanly and not try it again. The user should be told once, and a second request for the same missing file should not show the message again. A related problem: if the solution is closed while a UML model reload is still downloading, the arriving tree should be handled with no solution open, and nothing should sit waiting for a solution to appear. Both cases need to be covered by tests so the IDE cannot hang or loop on them again.

For the missing file, the existing test already checks a normal load. I want to extend it. In a loop that runs twice, I point `Pkg.theLoader.m_EAPFilePath` at a nonexistent "Missing.eap" in the session folder and set the destination to `dstEALoadedWithBothViewsOpen`. The loader's state has to look like a background load is in flight, so I set the private `m_IsBusyInBackground` to true and call the private `LoadEAFile` through reflection. A public path would depend on timing. After each pass, `m_Destination` must be `dstNone`, so nothing is left pending to retry. All of this runs inside one `Dialogs` scope that answers OK, and `d.Texts` must stay single across both passes, so the message appears once. How the loader meets this still needs a look in its code. If it keeps the destination or re-prompts, this test shows it.

The close-during-reload case depends on threads. In the IDE, the download's completion handler comes back on the UI thread. So I install a `WindowsFormsSynchronizationContext` just for clicking `reloadUMLModelToolStripMenuItem`, then restore the old context. I sleep briefly so the download finishes and its handler is queued behind the message loop. Then `session.Ide.CloseSolution()` must return true. After that I pump until `m_XmlTreeView` is set, which means the tree has been delivered.

The hard part is proving that nothing waits for a solution. A handler that blocks until a solution exists would hang the test forever. To avoid that, a one-shot timer creates a `VSSolution` after 10000 ms if none exists. That lets such a wait finish, but then the final `Assert.Null(Pkg.theSolution)` fails. A handler that correctly ignores the missing solution leaves it null. This turns a hang into a clear failure.